The form's event handlers still carry the default designer names from before their controls were renamed. The satellite status picture boxes uxSatStatus8 through uxSatStatus11 are wired to handlers named pictureBox8_Click, pictureBox7_Click, pictureBox6_Click and pictureBox5_Click, and the numbers run in the opposite order to the controls. The startup map-loading timer, uxInitialLoadMapTimer, is wired to timer1_Tick. Anyone reading the code cannot tell which handler belongs to which control. I want each handler named after the control it serves, and the form should behave exactly as it does now.

Right now the designer code attaches uxSatStatus11.Click to pictureBox5_Click, uxSatStatus10 to pictureBox6_Click, uxSatStatus9 to pictureBox7_Click and uxSatStatus8 to pictureBox8_Click. uxInitialLoadMapTimer.Tick goes to timer1_Tick. The handler names are left over from before the controls got their ux names. The numbering trap is real: pictureBox8 maps to uxSatStatus8, but pictureBox7 maps to uxSatStatus9, and so on in reverse. In the code-behind the four click handlers have empty bodies. The timer handler does real work: it turns its own timer off first so startup runs once for each time the timer is enabled.

I'll rename each handler to the control-plus-event form, such as uxSatStatus11_Click and uxInitialLoadMapTimer_Tick. That matches how the designer names new handlers, so future ones stay consistent. I'll make the change in two places that must match: the designer wiring and the method declarations in the code-behind. If only one side changes, the build breaks. I could delete the empty click handlers and their wiring instead, but that is a behaviour-adjacent cleanup and outside this tidy-up, so I'll rename them and keep them. When mapping old names to new ones I have to follow the wiring, not the number in the old name, or I'll attach the wrong handler.

Other references to the old names probably don't exist, but I still need to search the project for pictureBox5_Click through pictureBox8_Click and timer1_Tick in case something calls them directly. No behaviour should change. A build confirms the names line up on both sides. A quick run should check that the map still loads once at startup through the timer, and that clicking the satellite status boxes still does nothing and doesn't crash.